The Systems Analysis (EnergyPlus) part of this MCP tool is hard to read because its locals have numbered names. `options2` holds the analysis options and `completed2` holds the completion flag. The names say nothing about their purpose and suggest an earlier `options` or `completed` that a reader has to go looking for. I want these locals renamed so their role in the Systems Analysis step is clear at a glance. Behaviour must stay exactly the same: the same validation errors, the same options passed to the report, and the same result fields.

In the Systems Analysis section, the code builds a `SystemsAnalysisOptions` into `options2`. It sets `WeatherFile` when a weather file is supplied and exists. It sets `WorkflowFile` from either a path or a resolved lookup hit, and `OutputFolder` after it creates the folder. It then passes `options2` to `report.RequestSystemsAnalysis`. Later, `completed2` captures `report.IsAnalysisCompleted()` inside a swallowing try/catch and is written to `result["completed"]`. The numeric suffixes are the only problem. They make a reader wonder whether an unsuffixed `options` or `completed` sits in the same scope, and they describe nothing.

I'm choosing `analysisOptions` and `systemsCompleted`, which tie each variable to the Systems Analysis step. The alternative the code itself hints at is dropping the suffix and reusing `options` and `completed`. I'm not doing that because those names may already be declared in an enclosing or sibling scope of this method. C# rejects a local that shadows one in an enclosing scope, and even where it compiles, the reuse would be confusing. I still need to check the rest of the method to make sure neither new name collides with anything.

This is purely a rename. Every use of each variable changes together: the three property assignments, the `RequestSystemsAnalysis` argument, and the completion read and result assignment. The error messages, the `ownFolder` cleanup path, `result["outputFolder"]`, `reportViewId`, `reportName` and the `next` text all stay as they are. Nothing outside these locals needs to change. No new test is required. Existing coverage should still confirm that a missing weather file raises the -32602 error and that the result still reports `completed` and `outputFolder` unchanged. A clean build confirms nothing was left unrenamed.